In the security settings grid, toggling "enabled" on selected rows changes the wrong records when the grid is sorted or filtered, because the visible row order no longer matches the underlying table. Row coloring can also fail when no pass column applies. Toggling should always affect exactly the rows the user selected, and coloring should not break.

The toggle handler goes through the selected row handles of dgvSecuritySetting. It counts how many are enabled and then flips them all on or off. It already computes index with GetDataSourceRowIndex(handle), but it still indexes DtbSecuritySetting.Rows with the raw handle, both when counting and when writing. A grid handle is a view position, not a data-source position. Once the user sorts, groups or filters, handle and index differ. The count then comes from the wrong rows, and the wrong DataRows get changed. The fix is to use the mapped index everywhere the table is accessed. The second loop needs its own GetDataSourceRowIndex call, since the index from the first loop is scoped to that loop. I could fetch rows via GetDataRow(handle) instead, but the mapping call already exists here, so reusing it keeps the change small.

In the row-style handler, passed can be an empty string. In that case dr[passed] indexes a column named "", which probably throws. I guard with passed != string.Empty before the lookup, so those rows keep their default appearance. A test should sort the grid, select rows, toggle, and check that only those DataRows change. It should also pin down that all-enabled selections turn off and mixed selections turn on.